The expression watcher does not notice changes to a member whose "<Member>Changed" event is declared only on an interface the owner object implements. It looks for the event on the member's declaring type and on the object's concrete type. When the event comes through an interface, for example one implemented explicitly, the watcher falls back to INotifyPropertyChanged or misses updates altogether. It should also find and subscribe to the changed event when an interface of the owner declares it, so that bindings against such objects stay current.

Right now the watcher resolves the changed event for each link of the chain by name, member.Name + "Changed". It searches member.DeclaringType first and then owner.GetType(), both with Public plus Static or Instance depending on whether there is an owner. An interface event that the class implements explicitly is not a public member of the class, so Type.GetEvent on the concrete type does not return it. An event declared on an interface the member's declaring type does not inherit from is also missed. In those cases changedEvent comes back null and the code drops to the INotifyPropertyChanged path, or sees no change at all.

I'll add one more fallback to the existing ?? chain. When there is an owner, it walks owner.GetType().GetInterfaces() and takes the first interface whose GetEvent(eventName) is non-null. I keep it last so the current resolution order is unchanged for types that already work. I call GetEvent without the flags, because interface members are public instance members anyway and the default lookup covers them. Static members have no owner and therefore skip this step, which fits, since interface instance events don't apply to them. If several interfaces declare the same event name, FirstOrDefault picks whichever GetInterfaces returns first. That order isn't guaranteed, so this is an accepted ambiguity.

Subscribing through an interface EventInfo should work with the existing AddEventHandler logic, because the owner implements the interface. The delegate type still has to match what OnMemberChanged is adapted to, and I should check that. This needs a using for System.Linq, and the class summary should mention interfaces. A test should use a class that explicitly implements an interface declaring the changed event, raise it, and assert that ValueChanged fires and the value updates.